The world-level entry points are still stubs. Starting a new generation, starting a turn, moving characters, and saving or loading objects and connections all throw NotImplementedException, so a game cannot advance a turn or round-trip a save.

The world should pass a new generation on to every node in every area. At turn start, each living character should pick its move. Moving characters should raise MoveCharactersComplete exactly once, after every living character has arrived, including when there are none. Saving and loading should cover every area in a stable order.

Right now WorldBase holds only the WorldAreas array and the MoveCharactersComplete event, and every behavioural method I care about throws. The areas now carry what I need. WorldArea keeps a Characters list in move order, and FindNodes<T> already works across an area (World.LinkBorderPaths uses it). Each area should probably expose SaveObjects, LoadObjects, SaveConnections and LoadConnections, though I still need to confirm those signatures on WorldArea. So most of this is the world fanning out over its areas, with one part that needs care: knowing when a whole round of movement is done.

For OnNewGenerationStarted, I collect every node from every area into one list first and only then notify them. A node reacting to a new generation might replace or destroy a neighbour; WorldArea's placing code swaps nodes in place. Building the list up front keeps that from disturbing the walk. The null check covers nodes that Unity has destroyed in the meantime.

TurnStarted and MoveCharacters both need "the living characters". I put that in a helper that walks the areas and prunes each area's Characters list as it goes. It drops entries that are null, and entries whose HostWorldArea is no longer that area, since a character can leave through a border path. It then returns the ones that are not Dead. I could require every move across areas to keep both lists exact. Pruning lazily here is simpler and corrects itself if some path forgets. Dead characters stay in the area list, because they are only skipped, not removed. TurnStarted then just calls Controller.RefreshPossibleMoves on each one.

MoveCharacters is the subtle part. I keep a private list of characters whose move has not finished. On each call, I first unsubscribe from whatever is left of the previous round, so a late completion from an earlier call can't count toward this one. Then I take the fresh living list and subscribe to MoveComplete on every character before calling any Move. A move may well complete synchronously, and subscribing inside the same loop would then miss events or finish early. I iterate over a copy, because the completion handler removes entries from the pending list. The handler unsubscribes itself and fires the world event only when Remove actually succeeds and the list becomes empty. A plain counter would be shorter, but it can't tell a duplicate or stale completion from a real one, and it would fire twice or early. With no characters, I raise the event immediately so the turn loop doesn't hang.

Saving and loading just delegate to each area in array order. Load must read in the same order save writes. World's overrides call base first and then write or read the three quest indices, so the per-area data has to come first. That holds as long as I leave the base methods as plain loops. I should check that WorldArea's own save and load stay symmetric, because any drift there corrupts everything after it.

Tests should check these cases. MoveCharacters with no living characters raises MoveCharactersComplete exactly once. With several characters, it raises once and only after the last one completes, including when Move completes synchronously. A second call made mid-move ignores completions from the first. Dead characters are neither refreshed nor moved. A character whose HostWorldArea changed disappears from its old area's list. A save followed by a load over several areas reproduces the objects and connections, and World's quest references resolve afterwards.